A test helper that presses the print button in a visible print preview and counts the printed pages duplicates logic that already exists in IslerTestleri's preview-printing helper. Two copies of this reflection-heavy code can drift apart, so the test should reuse the single existing helper.

Right now, when the handler finds a visible PrintPreviewDialog, it does the work itself. It hooks the document's PrintPage to count pages and finds the dialog's single ToolBar. It then calls the non-public OnButtonClick through reflection with the first button, records the count in sayilar and closes the dialog. IslerTestleri.OnizlemedenBas already does this: it presses the preview's print button, closes the window and returns the page count. The only thing stopping reuse is that it is private static. So I'll make it internal and replace the inline block with a call whose result goes into sayilar.

I still need to check that the helper's body matches the inline version step for step, including closing the dialog, because the handler returns right after. Once the inline code is gone, this file probably no longer needs the System.Drawing.Printing using, so I'll drop it. Reflection and Linq may still be used elsewhere in the file, so I'll leave those. The existing tests should keep producing the same page counts.